When saving a note fails, the original note file is not put back. The existing file is first moved aside as a backup, but after a failed conversion the restore step either does nothing or tries to move the backup onto its own path. The user is left without the note at its original location. On failure, the backup should reliably return to the note's path. Locking around the shared read buffer in the note-loading routines should also stay dependable.

In the save routine, when `fileInfo2` exists and `fileInfo` does not, I move `fileInfo2` to `fileInfo.FullName`. This sets the file aside before `Convert` writes to `noteFilePath`. Two things break the restore paths that return 6 and 4. First, `FileInfo.MoveTo` repoints the instance it is called on, so after the move `fileInfo2.FullName` is the backup location. `fileInfo.MoveTo(fileInfo2.FullName)` then targets the file's own path. Second, `fileInfo.Exists` was already read as false in the condition, and `FileInfo` caches that state. The `if (fileInfo.Exists)` guards can therefore stay false and skip the restore entirely.

My fix is to call `fileInfo.Refresh()` right after the move so the guards see the real state. The restore should move to `noteFilePath` directly, rather than to anything derived from `fileInfo2`, whose path changed under us. Using the explicit original path is clearer than creating a new `FileInfo` for the original. One case still needs a look: if `Convert` leaves a partial file at `noteFilePath`, `MoveTo` will throw because the destination exists. A test should force a failure that returns 4 or 6 and assert that the original content is back at `noteFilePath`.

Separately, both `LoadNoteContent` overloads lock on `NoteContentBytes`. That is a static field that is not readonly, so if anything ever reassigns it, the two overloads could lock different objects. I'll lock on a dedicated `static readonly object` instead and keep the buffer purely as data.